The Players class exposes the zone a player owns as a public property with the awkward name Zone1, backed by a private field called Zone. Inside Players the two names get mixed, so some lines read Zone and others Zone1 for the same object, and every test has to write player.Zone1. The public member should simply be called Zone, the backing field should be private, and callers across the game code and the test suites should use the new name. Behaviour must not change. The goal is readability and one consistent name.

Right now Players has a private MeshZone field named Zone and a public property Zone1 that only gets and sets that field. Inside the class both names appear, often side by side. SetlineRenderer's neighbour builds a line point from Zone.mesh_Vertices plus Zone1.transform.position, and Start assigns Zone1 and then calls Zone.SetMaterial(). Outside code, mainly the tests (RuleTests, LifeTests, ClaimTests), can only reach the property, so it writes Zone1 everywhere. The odd name is probably a leftover from wrapping the field in a property. It makes readers wonder whether there are two zones.

My plan is to rename the field to _zone and name the property Zone. Then every existing use of Zone inside Players binds to the property. That keeps those lines working with no edits and still reads the same object. Every Zone1 becomes Zone. I'm keeping a property instead of just making the field public, because tests such as the ordering test in RuleTests assign p.Zone, and the accessor pair leaves room for later logic. I'm also not keeping Zone1 as an alias, because that would keep the confusion alive.

In this test file the change is mechanical. bot.Zone1, Human.Zone1, big.Zone1, inside.Zone1 and p.Zone1 all become .Zone. After the swap I still need to search the rest of the project for Zone1, including ZoneManager, the AI code and scenes or prefabs that might refer to it, and update what I find. The line in RuleTests that reads inside.Zone after inside has been destroyed is unchanged in meaning, because the property only returns the field. No new test is needed. What matters is that the existing tests in this file and in LifeTests and ClaimTests compile and pass unchanged apart from the rename. That shows it is only a rename.